Several forms set control positions, sizes and tab indices from named constants that actually mean something else: an iteration minimum, the width of integer values, the width of double values. The layout only works because those constants happen to hold the matching numbers. If anyone retunes one of them for its real purpose, controls on the options page silently move, resize or change tab order. The form setup code should be hard to break like that. Every layout value should be a plain number in the form code, and the UI should look and behave exactly as it does now.

The initialization code for the options page builds controls in the usual form-construction style: Location, Size and TabIndex assignments, one control after another. Most values are literal numbers, but a few use identifiers. The start-colour track bar trBTPOptionenRandStartfarbe gets its vertical position from cIteratMin. The two numeric up-downs for the z0 and c factors get their width from cIntegerwerte, and the "Farbe invertieren" checkbox gets its tab index from cIntegerwerte too. By their names these constants belong to the fractal computation (a minimum iteration count) or to formatting of integer input. They have nothing to do with pixel offsets or focus order.

That is the cause. The layout is tied by accident to domain constants that happen to share a value. A layout number could also be written back by a visual form editor, which works best with literal values it can round-trip. A named constant in the middle of generated-style initialization code is probably fragile there as well, and at the very least confusing to read.

The fix I want is to put the literal back in each place. cIteratMin stands in for 32 and cIntegerwerte for 80. Other forms also use cDoublewerte, which stands in for 40. I considered adding dedicated layout constants instead, such as a standard field width. But these values are not a shared design rule. Each one is just the number the control ended up with, and the surrounding controls already use plain numbers like 338, 46 and 417. Literals match the rest of the file and remove the coupling completely. Keeping the domain constants and simply documenting the dependency would leave the trap in place.

The key condition is that every literal must equal the constant's current value, or the change stops being behaviour-neutral. I need to confirm in the declarations that cIteratMin is 32, cIntegerwerte is 80 and cDoublewerte is 40 before substituting. Tab indices deserve a second look: setting the checkbox to 80 should not collide with another control in the same container in a way that changes focus order. Since the number stays the same, it shouldn't. The same replacement has to happen in the other form files that use these constants for Location, Size or TabIndex. I should search the whole project so that no layout line still depends on them. The constants themselves stay, because the computation code probably still uses them.

For verification, the options page should render exactly as before. The start-colour track bar should sit at (5, 32), and both factor up-downs should be 80 pixels wide, tab order unchanged. A good regression check is to temporarily change cIteratMin or cIntegerwerte and confirm that no control moves. The form should also still open cleanly in the visual editor.